A window that starts out with an empty region (used while it initialises) stays invisible or clipped when it later goes down the path that drops the layered style, because its saved region is never put back. It should show normally on both paths.

The code can start a window in an "empty region" initial state, keeping the real region in _savedRegion. One branch already hands _savedRegion back with SetWindowRgn, clears the handle, and then calls SetWindowPos. The other branch only strips WS_EX.LAYERED from the extended style and calls SetWindowPos. It never restores the region, so a window that first goes through that branch keeps the empty region and shows nothing. The first branch also leaves _initState unchanged after restoring, so the state still says EmptyRegion when it is no longer true.

I'll make the layered-removal branch restore the region when _initState is EmptyRegion, before SetWindowPos repaints, and set the state back to Normal. The existing restore branch should set Normal too, so a later pass never calls SetWindowRgn again with a zeroed handle. A test should take each branch first and check that the window ends up with its real region, and that switching back and forth afterwards does not clear it.